Throughout the table-wrapper code for data extraction, every read-only transaction local is named `Acg`. The name is cryptic, matches nothing else in the code, and makes the transaction blocks harder to read and review than they need to be. I want these locals to use the conventional short name for a transaction so the code reads the same way as other AutoCAD .NET code. This is a readability cleanup only. Behaviour, method signatures and the objects opened must stay exactly as they are, and no other files should need to change.

Several methods in this class open a `ReadOnlyTransaction` on either `HostApplicationServices.WorkingDatabase` or `table.Database`. They open a `Table`, its extension `DBDictionary`, or `Xrecord` entries through `GetObject`, and then read the DX header, template and tracking table or compute a checksum. The behaviour is fine. The problem is the local name: every one of these transactions is called `Acg`. It is unclear what that stands for, nothing about it says "transaction", and someone reading the extension-dictionary lookups has to stop and work out what `Acg.GetObject` is doing.

In the AutoCAD .NET API the common convention for a transaction local is `tr`, and that is the name I'll use. It is short and idiomatic, and it keeps lines like `tr.GetObject(id) as Xrecord` readable. I considered a longer, more descriptive name such as `transaction` or `roTrans`. That would make the nested `using` lines on the table-opening overloads longer without adding much, since the type name `ReadOnlyTransaction` already sits right beside the declaration. I also considered pulling the repeated open-transaction-then-get-table pattern into a helper. That changes structure, though, and I want this to be a pure rename that a reviewer can check at a glance.

I need to find every occurrence. These are the overload that takes an id and returns `Create(table)`, the `Create` path that reads header, template and the optional tracking table from the extension dictionary, and the two boolean-returning methods around the header checks. One of those goes through `tableId` on the working database, and the other goes through `table.Database` and builds a `DxTableWrapper` from `table.ObjectId`. The last is the `GetCheckSum` overload that takes an id. In each method both the declaration and every `GetObject` call through it have to change together. Otherwise it won't compile, which is actually a useful safety net. Because `Acg` is only ever a method-local, nothing outside this file can depend on it, so no other files change.

For edge cases, I should confirm that `tr` doesn't collide with an existing field, parameter or other local in any of these methods. If it did, C# would either reject the redeclaration or silently shadow a field. A quick search for `tr` used as an identifier in the class should settle it. The early-return checks in these methods stay as they are: `DxUtil.IsValidObjectId`, `dict == null`, the `dict.Contains` checks and the try blocks. The `using` nesting that disposes the `Table` before the transaction also stays untouched, so disposal order doesn't change.

I'm deliberately leaving alone the mixed tabs and spaces in the nested `using` lines. The only edits are the identifier on lines that already reference it, which keeps the review noise minimal. Any formatting cleanup can be a separate change.

On testing, there is no new behaviour to pin down, so the existing tests for wrapper creation, header validation and checksum computation should pass unchanged. If none exist, the useful guard would be a test that creates a wrapper from a table carrying header, template and tracking-table Xrecords and asserts it round-trips. That would show the renamed transaction still opens the same objects. A clean build is the main verification, because any missed occurrence fails to compile.